The main game window does not play. The timer fires but nothing moves on screen. Moving the mouse over the display does not steer the player's plane. Choosing Statistics from the menu shows nothing. Each tick should advance the game and redraw it. The mouse position over the display should set where the plane is, but only while the game is neither paused nor over. Statistics should report the current score and health, and in a levelled game also the levels completed, total score and upgrade points. Opening the instructions should also find the file next to the executable reliably.

The game logic now sits in a static engine, Module1, with `updateGame`, the pause flag and the level state, and the drawing runs through `frmMain_Paint`. The form does not yet connect to any of it. There is no tick handler, so the timer does nothing and the display never changes. Mouse movement over `pctDisplay` is not handled, and the Statistics menu item has no click handler. The designer probably already wires `mnuStatistics_Click_1` and the other handler names, so I will confirm those event hookups match.

The tick handler just calls `Module1.updateGame()` and then `Invalidate()`. Painting stays in the paint handler rather than drawing directly from the timer. For steering, the pointer's pixel position in the picture box has to become grid units. I multiply by `Globals.DisplayGridUnits` first and divide by `ClientSize` after, so integer division does not throw away precision. I skip the update when `Module1.IsPaused` or `Globals.IsPlayerCrashed` is set, so a paused or finished game cannot be dragged around. A zero-sized client area would divide by zero. That probably cannot happen while the form receives mouse moves, but it is worth keeping in mind. Statistics is a plain MessageBox, and it adds the level figures only when `Globals.IsPlayingLeveledGame` is set.

While I am here, I build the instructions path with `Path.Combine` instead of concatenating a backslash, which copes with a trailing separator on `StartupPath`. The survival and levelled tests already cover the update step. A test for the scaling would pin down that a pointer at the client's full width maps to the grid's full width.